The script factory turns literal and byte-array operands into nodes by reading a byte-string value's bytes through an opaque accessor name, `tcx()`. That name says nothing about what it returns. The byte-string accessor should have a readable name that matches the `GetBytes` naming used for byte access elsewhere, so the factory code can be understood and maintained.

Today, when `operands[0]` is a `ByteStringValue`, both the `Literal` construction and the `ByteArrayOpB` construction call `bytes.tcx().ToArray()`. The call's meaning is clear only from its context. Neighbouring code already uses descriptive names for the same concept: `DocumentSource` calls `GetBytes().ToArray()`, and the encoder helpers are being renamed to `GetBytes` and `GetString`. I want `ByteStringValue` to expose its byte access under the matching name, `GetBytes`, and I want both call sites here to use it.

This is a rename only. The `.ToArray()` copy stays, and so do the text branch, the null-placeholder exception path and the message lookups. The accessor itself has to be renamed in `ByteStringValue`, and every other caller of `tcx` has to be updated, so I still need to search the project for those callers. Adding an alias and keeping `tcx` would leave two names for one operation, so I rename it outright. Behaviour does not change, so existing tests on literal and byte-array creation from byte strings should pass unchanged. A test should pin down that the bytes go through exactly.